The table-building code, along with the cell and header-cell code, uses enum types whose names say nothing about what they hold. EnumW is the caption side. FontTableA is the kind of HTML content. FontTableH is the table rules value. EnumAa is text alignment, EnumP is display, and there are others like them. Code that reads "caption.TableStyles.CaptionSide = EnumW.Top" or "Rules != FontTableH.None" makes you go and check what each type means, and "FontTable" suggests fonts where there are none. Please give these enums names that describe what they hold, everywhere they are used. Behaviour and values must not change.

At the moment the table element's logic works, but it only makes sense if you already know the enum names. ResolveCaptionSide takes an EnumW and maps Top, Normal, None and Inherit to Top, and Bottom to Bottom. The column-group loop compares ContentID against FontTableA.ColGroup and FontTableA.Col. The collapse-borders check tests Rules != FontTableH.None or BorderCollapse == EnumC.Collapse. The rules attribute maps strings to FontTableH values, and the frame attribute maps strings to FontTableG values. Align maps EnumAa.Left and Right onto EnumR floats. Display is checked against EnumP.None and EnumP.InlineTable. None of these names describes what the type holds.

The cause is plain: the enum type names are opaque. The fix is to rename the types themselves and follow every reference. The mapping is EnumW to BoxSide and FontTableA to HtmlContentKind. FontTableH becomes TableRulesKind and FontTableG becomes TableFrameKind. EnumC becomes BorderCollapseKind, EnumAa becomes TextAlignKind and EnumR becomes FloatKind. EnumB becomes VisibilityKind, EnumP becomes DisplayKind and EnumD becomes BorderStyleKind. EnumH becomes LengthUnit, EnumZ becomes BackgroundRepeatKind, EnumL becomes BackgroundAttachmentKind and EnumQ becomes BackgroundPositionKind. The member names (Top, Collapse, Groups, Percent, Outset and the rest) already read well, so they stay as they are.

I could add aliases or wrapper constants instead, but that would leave two names for each concept. I could also add comments at each use, but they would drift out of date. A straight type rename is mechanical and the compiler checks it.

The rename reaches well beyond this file. Every ContentID override has to change its return type, including the ones in HeaderCellElement and the table cell element. The background-entry construction in the cell classes uses the repeat, attachment, position and unit enums. The layout TableCellElement compares BorderCollapse and border styles. The white-space enum EnumG is used in the cell code, so it should get a descriptive name in the same pass; WhiteSpaceKind fits. The enum declarations themselves, the TableStyleSet and BoxStyle property types, and any other switch on these types elsewhere in the project still need a look. A reference I miss will not compile, which works in my favour.

I have to take care that underlying values stay the same. The enum declarations keep their member order and any explicit numeric values. Anything that casts these enums to int, persists them or hashes them must behave exactly as before. The hashed style entries here use literal integer keys such as 510035525, which have nothing to do with the type names, so those stay untouched. ResolveCaptionSide's fall-through grouping must stay the same, so that Normal, None and Inherit still resolve to Top. Reflection or ToString use of the type names, if there is any, also needs checking, because the type name would now read differently.

Because behaviour should not change, existing table rendering tests are the main guard. A focused test should still pin a few mappings. Rules="rows" should yield the Rows value. Frame="hsides" should zero border widths at indexes 3 and 7 and set the Hsides frame. A caption with Inherit under a table whose caption side is Normal should resolve to Top. Align=center should set center text alignment rather than a float. Display none should still build nothing. These checks show that the rename only changed names.